The scene description printed by the host tool doesn't give enough to debug layout or animation problems. It shows each object's name and active state, but not where the object sits, and it leaves out the start and end values of tween components. Also, the call command can only reach instance methods, so a button wired to a public static method can't be triggered from the tool. I want object positions, tween endpoints, and static-method calls available, so headless inspection matches what the game actually does.

Right now `Describe` writes the indent, the GameObject name, and "(active)" or "(inactive)", then a newline, and moves on to the components. Position never shows up, so a misplaced widget can't be found from the dump. I'll build the header line in pieces and append " at " plus `t.localPosition` before the newline. The condition is that x or y is non-zero, which keeps the dump short because most objects sit at the origin. That means an object offset only along z prints no position. I think that's fine for a UI hierarchy, but I'm making that trade-off knowingly. Vector3 formatting relies on Unity's default ToString, which rounds. That's acceptable for eyeballing the output.

Which component members get printed is controlled by the `shownMembers` whitelist. Tween components probably expose their endpoints as `from` and `to`, and the value I also need shows up as `customValueOfNextNode`, so I'll add those three names. Matching is by name, so any other component that has a member called `from` or `to` will now print it as well. That's mostly harmless and possibly useful.

`Call` filters methods with `BindingFlags.Public | BindingFlags.Instance`, so static methods never match and the loop ends in "No method". I'll add `BindingFlags.Static` and pass null as the target when `method.IsStatic`. Reflection would accept the instance for a static method anyway, but null states the intent. Arity matching and argument conversion don't change. If an instance method and a static method share the same name and arity, whichever `GetMethods` returns first wins, which is the same ambiguity that already exists between overloads. A test should check three things: a static zero-arg method and a static one-arg method on a resolved script both get invoked, instance calls still work, and the describe output includes "at (x, y, z)" only for objects with a non-zero x or y.